The protected raise_ methods for the touch gestures (TouchStarting, SingleTap, DoubleTap, LongPress, Pan, Pinch, TouchFinished) take parameters named value0 and value1. These names say nothing. Anyone who derives from this class or reads the code has to guess which argument is the sender and which is the event data. IntelliSense and generated docs show the same meaningless names. The parameters should carry the usual .NET event names so the methods read like ordinary event raisers. Behaviour, signatures by type, and the copy-before-null-check pattern must stay exactly as they are.

Each raise_ method copies its backing delegate into a local, such as TouchStartingHandler or PanHandler. If the local is non-null, it invokes the local with two arguments. The comment on raise_TouchStarting explains that the copy stops a concurrent unsubscribe from nulling the delegate between the check and the call. The first argument is always typed object and the second is TouchPositionEventArgs, TouchDataEventArgs or plain EventArgs. The names value0 and value1 hide what any reader of EventHandler expects: a sender and event data.

The fix is a pure rename. The first parameter becomes sender and the second becomes args in all seven methods, and every Invoke call passes the renamed values through. I am keeping the explicit local-copy-and-null-check form rather than moving to the null-conditional operator, for two reasons. The comment documents that pattern on purpose, and changing the invocation style is a separate concern from naming. I am also leaving the raise_ method names, their access level and their parameter types alone, so derived classes and callers still bind the same way.

The one place where parameter names matter to other code is named arguments. A caller written as raise_Pan(value0: ..., value1: ...) would stop compiling. The methods are protected, so derived classes in this project and perhaps in others are the ones to check. I still need to search for named-argument uses, though positional calls are probably the norm. The private handlers further down, such as OnStartTouch taking tCoordinate, already have meaningful parameter names and need nothing.

No runtime behaviour changes, so a test only needs to confirm that the contract holds for each raise_ method. The handler must receive the same sender and args instances that were passed in. Raising with no subscribers must not throw. Existing tests, if any, should pass unchanged, and a build of any derived classes confirms that no named-argument callers break.